The field lookup that DynamicBuilder uses to match reader columns to fields lives as a private helper inside the builder. It walks base classes and matches names in any case and with any access. Other code that needs the same rules cannot reach it, so it would have to copy it. The lookup should be available from the shared dynamic-call utilities so every caller resolves fields the same way.

Today the builder's constructor resolves each column name through a private static FindField. If that finds nothing, it tries again with a leading underscore. FindField walks from the type up through its base classes, stopping before object. On each level it asks only for fields declared there: public or non-public, instance only, case-insensitive. This lets private backing fields of base classes be found. Because the helper is private, the rule is locked inside this class. I want it in one place next to CreateSetHandler, which already lives in DynamicCalls and builds setters from the FieldInfo.

I'll move the method unchanged into DynamicCalls as a public static and call DynamicCalls.FindField from the builder. The body, the underscore fallback, and the checks for IsInitOnly and IsLiteral stay exactly as they are, so behaviour shouldn't change. Any other callers of the old private method in this class probably need a look. A test should confirm that a private field on a base class is still found, that name matching ignores case, and that the underscore fallback still works.